When the hero clicks the quest tracker for a main quest that is ready to hand in, the tracker sends them to the quest giver rather than the character who receives the quest. For quests where giver and receiver differ, the hero walks to the wrong place. The tracker should route to the receiver.

In HKTaskManager, the NoSubmit branch checks that end_npc_id is above zero but then broadcasts event 1093 with begin_npc_id and 1 as the payload. For quests where both ids match this goes unnoticed. A quest given by 7 and handed in to 8 shows the fault. The fix is to put end_npc_id in the payload, which matches the guard. Nearby, the target-submit loop sends m_currentTaskId instead of the quest that matched. I'll submit value.m_taskId. I'll also set m_currentTaskId when a tracked objective is picked, so the current id points at the right quest.

For the test, I'll add a "Report back" row, 3011, main type, begin 7, end 8, to the test task table. Then I send it in state 2, listen on 1093, and click the tracker's m_taskButton. The test should assert that the payload is exactly {8, 1}. It clears the tasks afterwards.